The wizard's finish page gets stuck on the uninstall message. If a user goes back with nothing selected, reaches the finish page, then goes back, selects items and returns, it still says uninstall. The message should always match the current selection, so users are not misled about what will happen.

Right now WizardFinish_VisibleChanged only acts when the page becomes visible, m_wizardInstall is set, and m_ListSelectedNodes is empty. In that case it overwrites label_ConstantFinishMessage with Constants.FinishUninstallMessage. The existing comment admits that nothing here ever sets the text back. The install text probably comes from the constructor, so once the label has been overwritten it stays on the uninstall wording for the rest of the wizard's life, even after the selection becomes non-empty. I could restore the text wherever the selection changes, but that spreads the logic around.

It is simpler to compute the text from the selection every time the page is shown. I'll keep the visibility and null guards and choose between FinishUninstallMessage and FinishMessage based on whether Count is zero. I need to check that Constants.FinishMessage exists and matches what the constructor sets. A test should go from an empty selection to a non-empty one and back, and check the label each time the page is shown.